On the home screen, the More Game button ends up too low when the player has no-ads or has unlocked everything and the shop-hide check runs more than once. Each time, the button drops another 1.034 units, and it can slide off its intended spot. It should always settle exactly 1.034 below its normal resting position, however many times the check runs.

Right now CheckHideShop reads _btnMoreGame.localPosition.y at the moment it runs and tweens the button to that value minus 1.034. The first call happens from the coroutine, just after the button has been nudged up by 0.15. CheckHideShop is probably also called from elsewhere, for example after a purchase or unlock. Any later call takes the already-lowered position, or a mid-tween one, as its base, so the offset stacks up. The fix is to record the intended resting Y once, right after the 0.15 nudge in the coroutine, keep it in a field, and compute the target from that stored value. Clamping or checking for a running tween would not give a stable reference point.

One edge case is a call to CheckHideShop before the coroutine has stored the value. The field would still be zero, and the button would move to -1.034. The other call sites still need a look to confirm the ordering. The comment should say "to 1.034 below its place". A test should call CheckHideShop twice with no-ads unlocked and check that the final Y equals the resting Y minus 1.034.